On the sales invoice, the tax total already counts a line that is still being typed in the footer and has not been added yet. The amount and discount totals leave that line out, so the tax total disagrees with them. Totals should reflect only lines actually added.

The loop that rebuilds the totals from the session table sums amount, tax and discount for each product row. For the other row, probably the hidden placeholder at index 0, its else branch sets TotalTax to the footer's txtAmount times the footer's txtTax percentage. Later rows then add their own tax on top. So the tax total includes a footer line that TotalAmount and TotalDisc ignore. When a line is being edited, its footer copy is taxed in addition to the line's tax in the table. I'll drop that branch entirely instead of also counting the footer in the amount and discount totals. Totals should describe added lines, and the line enters the table once it is added.

With that branch gone, the placeholder row contributes nothing. An empty footer tax box no longer matters, and the totals no longer parse the footer amount. The purchase order and purchase request screens have the same branch and need the same removal. The purchase request comment about the placeholder row should be reworded. Tests should pin three things. A footer line alone leaves txtTotalTax at "0". A footer postback leaves the grand total unchanged. While a line is being edited, the tax total covers only the table's lines.